In ContactForm, the code-behind no longer lines up with the controls the form actually declares. Handlers are tied to the wrong menu entries, or to none. Focus goes to the wrong box. The tab checks compare against the wrong page names. As a result, Help > About, Check for Updates and the User Manual do not fire from their menu items. Opening a note does not put the cursor in the note text. The picture, notes and options pages do not show their status text or help context. Every handler and control reference should point at the control that really plays that role.

Right now the menu and tab part of ContactForm binds its handlers through Handles clauses to names like AddNoteMenuItem, ShowAboutMenuItem, CheckUpdatesMenuItem, UserManualMenuItem, PrintMenuItem, QuickPrintMenuItem and ReportsMenuItem. It sets focus with NameTextBox and EmailTextBox. It picks and compares tab pages through DetailsTab, TabPage1, TabPage2 and TabPage3. The rest of the logic is fine. AddNoteClick bails out when SharedState.StopTicks is 0. CheckPrintersAndShowPrint refuses to switch pages when InstalledPrinters.Count is 0. The Select Case blocks set StatusLine.Text and the help context. The problem is only which controls these names resolve to.

The cause is a naming mismatch. The form's controls now carry descriptive names: mnuMainMenuHelpAbout, mnuMainHelpAboutUpdateProduct and mnuMainHelpUserManual for the Help entries, txtContactNote and txtContactNotesSearchFor for the notes boxes, TabPgPicture for the image page, and TabPgOptionsPreferences, TabPgOptionsUserIdentity and TabPgOptionsUsers for the options sub-tabs. The print-related handlers belong on FindMenuItem, ReplaceMenuItem and DeleteMenuItem, and AddNoteClick on PrintPreviewMenuItem. A Handles clause naming a field that does not exist won't compile. One naming a field that now means something else silently wires the wrong control. So each reference has to be moved to the control that does the job.

I'll change the references rather than rename the controls back. The descriptive names are what the other partial class files now use. Reverting would mean touching the designer and every other file again. I also don't want to replace the Handles clauses with AddHandler calls in the load code. The static wiring is how this whole class is written, and it gets checked at build time, which is exactly what I want for catching stale names. Several method names, such as DisableEditing calling UpdateChecker.CheckForUpdates and OpenNewContactDialog showing the AboutForm, don't describe what they do. I'll leave the method names alone and only fix the bindings. That keeps this change to rewiring.

One edge case is the Select Case blocks. They compare NotesTabControl.SelectedTab.Name and MainTabs2.SelectedTab.Name against the page's Name. If the page variable and the Name property drift apart, the Case quietly never matches and no error appears. So I'll switch the Case TabPgPicture.Name and the options sub-tab cases together with the line that selects TabPgPicture. Another file also removes TabPgPicture from NotesTabControl when the form resets. The page has to be the same object there, or re-adding and selecting it will not line up.

The other partial files need the same treatment in the same build. PrintButtonClick and the picture printing read LblContactImageDisplayTitle and PicContactImage. The clipboard popup handler hangs off ContextMenuMain. The note loading writes txtContactNote and shows BtnNotesPrint. The field-changed and focus-style handlers cover SearchTextBox and FilterTextBox. The call-timer button is btnCallTimerStartStop. The options combo boxes are cboOptionsPreferencesCityTown, cboOptionsPreferencesProvinceState and cboOptionsPreferencesCountry, and the eye-colour box is cboProfileEyeColor. I still need to check the designer file to confirm that each target is declared WithEvents, since Handles requires that.

For verification, the main check is that the project builds. Beyond that, a UI test should pin down several behaviours. Help > About should open AboutForm modally. The update menu item should trigger an update check, and the user manual item should reach the Acrobat status check. Adding a note with a contact selected should land focus in txtContactNote, and with StopTicks at 0 nothing should open. Selecting the picture page should set help context 5 and the image menu check. The notes page should focus txtContactNotesSearchFor. Each options sub-tab should show its own status text, with the users page also setting help context 10. With no printers installed, the report handler should stop before switching pages.